The print profile definitions are cluttered with casts that do nothing. Integer and float literals are wrapped in (float) or (uint) even though the compiler already converts them, for example (float)0, (float)45, (float)1.5f and (uint)1. These trigger redundant-cast analyzer notes and make the real conversions harder to spot: the (float) casts on double literals such as 0.30 are the ones that matter. Please remove the needless casts so the profiles read cleanly and warnings go away. Every configured value must stay exactly the same, in every profile.

Both profile initializers in PrintProfiles2 set dozens of numeric properties. Most of them carry a cast, but the casts fall into two groups. Some wrap double literals, such as (float)0.30, (float)0.4 or (float)0.04190. Those casts are required, because C# has no implicit double-to-float conversion. The others wrap integer literals or literals that are already float, such as (float)0, (float)45, (float)90, (float)1.5f, (float)0.034f and (float)0.0f. On VB_SurfaceQuantity there is also (uint)1. Those casts change nothing.

The redundant ones are the problem. An int constant converts implicitly to float, and a non-negative int constant converts implicitly to uint. A cast from float to float is a no-op. So these casts only add noise and analyzer warnings, and they make it hard to see which casts actually narrow a value. I plan to remove only the redundant group. I will leave every (float) on a double literal in place, because removing those would break the build.

I could instead make everything uniform by writing f suffixes everywhere, turning (float)0.30 into 0.30f. That would be a much larger edit touching nearly every line. It also risks changing values if someone mistypes a digit. Limiting the change to casts that are provably redundant keeps the edit small and easy to review. The values stay bit-identical.

One case needs care: SB_PyramidArea = (float)20000 / 1000.0f. Without the cast it becomes 20000 / 1000.0f. Because the divisor is a float literal, the division is still done in float and gives 20.0f, so the value does not change. If the divisor were an integer, removing the cast would turn this into integer division. That is not the case here, but it is the one spot where I have to read the expression rather than just strip the cast. For VB_SurfaceQuantity, dropping (uint) relies on the property being uint, which the existing cast suggests. The literal 1 converts implicitly either way. For the rotate and zero fields, the targets are probably float properties, given the casts that were there.

The same cleanup applies to both profile blocks. They appear to be near copies, so the identical fields get the identical edit in each. Other files probably contain the same pattern, and I will apply the same rule there. I will remove a cast only when the operand is an integer constant or already has the target type, and I will keep every narrowing cast from double.

For verification, the project should build cleanly without new errors. I expect fewer redundant-cast diagnostics. A test should build each profile and check that the affected properties still hold their old values: LinearAdvanceKFactorModel 0, VDT_InfillRotate 45, VB_InfillRotate 75, VB_SurfaceQuantity 1, FL_InfillIncrementSupportRatio 1.5, SB_InfillOffset 0.5, SB_PyramidArea 20, RS_Feed 0.034, RS_Enlarge 5 and RG_InfillRotate 90. If profiles are serialized anywhere, comparing the serialized output before and after would catch any accidental drift in one step.